The AI behaviour nodes for attack waiting throw a null reference error when the agent's input has no attribute component (`input.Att` is null). This can happen before attributes are attached or after they are torn down. Three places read the prepare-time attribute without checking: the reset after the attack quota is met, and the two first-call seedings of `exitTime`. One missing component should not crash the behaviour tree. Agents without attributes should simply skip the attribute-based timing. One comment about `CurTime` also describes the subtraction wrongly and should be corrected.

These nodes call `input.Att.GetAttributeValue(ATTRIBUTE_TYPE.ATT_PREPARE_TIME)` in three places. The first is when `hadAttackTimes >= attackTimes`, where it sets an `exitTime` between 0.8 and 1.1 times the prepare time. The second is on the first call with a target while `_bTime` is true (0.8–1.5 times). The third is a similar first-call seeding scaled by `attackingAlly` (0.6–1.25 times). None of them check `Att`, so any agent without attributes throws a null reference error as soon as it reaches one of these branches.

I'm adding `input.Att != null` to each existing condition rather than returning early at the top of the method. An early return would change the node's result and skip the countdown logic that doesn't need attributes. Guarding only the condition also has a useful effect at the `_bTime` sites: if `Att` is null, `_bTime` stays true, so the seeding runs later once attributes exist instead of being used up. At the quota site, the downside is that `hadAttackTimes` isn't zeroed while `Att` is null. Whether that needs separate handling probably deserves a look.

The existing comment says `CurTime` defaults to 1 and ends the wait after a few calls. I'll rewrite it to say the trees set `CurTime` to 0. I should confirm that in the tree setup before relying on the wording.

Tests should check two things. First, each of the three paths runs without throwing when `Att` is null. Second, when `Att` is present, `exitTime` still falls in the same ranges as before.